BuffStealth2 still reads its stealth timing from IxvotraNet.m_LastRealtime. The networking layer's realtime clock is now reached through UnnyNet, and the other spells, buffs and the announcer are moving to it too. The stealth buff should read the same clock so that its cooldown, which brings stealth back after enemy contact or an attack, lines up with the rest of the game.

The buff uses a single timestamp, m_LastVisibleTime. It is set when the buff starts and set again each time an enemy is near, even when the unit is already visible. In UpdateBuff, when this side is responsible for decisions and the realtime minus that stamp is greater than m_Cooldown, it calls SwitchStealth(true). All three reads come from IxvotraNet.m_LastRealtime. Since the clock is being accessed as UnnyNet.m_LastRealtime across the project, the buff should read it from there too. A plain rename keeps the logic the same, including the strict greater-than, and carries less risk than redesigning the timer.

Every read has to switch together. If the stamp came from one clock and the comparison from another, the cooldown would drift. I still need to check that UnnyNet.m_LastRealtime holds the same value and advances the same way as the old field; that is an assumption, not something I have confirmed. A test should show that stealth returns only after more than m_Cooldown seconds pass with no enemy nearby and no damage dealt.